The fashion tests check that saving the current wear into a wardrobe storage slot records it, but nothing checks the other direction. Loading a stored outfit from a storage slot on the dress-up ring has no test. That path should make the slot's clothes the player's saved wear and, once the server has answered, the avatar's default wear. A regression there would go unnoticed until a player loses an outfit. A test is wanted for loading slot 1 that holds a specific clothing ID and confirms it ends up as both the role's wear data and the avatar's default wear.

The existing test `SavingWearToStorageSlotRecordsIt` builds its scenario inline. It pushes a `JSONPG_MtoC_RoleSync_UpdateClothesStorage` for wear slot 1 with an all-zero 20-entry `sClothesDBFID` and steps until `Role.sWearStorage` has key 1. Then it creates a `WardrobeDressUpButtonInfo` with a hidden `saveOrLoadUI`, calls `SetupDressUpButton(1, DressUpType.DressUpWear)`, and goes on to click clothes and save. A load test needs the same slot setup, except the stored clothes must be non-empty so the load has something to apply.

Copying that block would leave two long copies that drift apart. So I'll pull it into a helper that takes the clothes array and returns the button. The save test passes `new int[20]` and keeps its behaviour, the click, `SaveDressUpData`, and its assertions. A parameter fits better than a fixed non-empty slot, because the save test wants an empty slot. If the slot held 9302 already, its `defaultWearData[13]` assertion would stop proving that the save happened. The helper's comment replaces the inline one about the server's slot 1.

For the new test I'll set index 13 of the stored array to 9302, since that is the index the save test checks, and call `LoadDressUpData`. The test should pin down two things separately. First, `Role.sWearData[13]` is 9302 right after the call, before any stepping, so the local saved wear is updated directly. Second, after stepping until `JsonSlot_Clothes.wearClothesSuccess` returns to `ENUM_WearClothesResult_None`, `App.avatarSystem.defaultWearData[13]` is also 9302. I'm inferring that this reset marks the end of the wear exchange, and that still needs a look. No other file needs changing.